The test helper that answers a message box by clicking a named button waits forever if that button never appears, so one wrong button text or an unexpected dialog hangs the whole test run. It should give up after a bounded time, close the box, and report the failure.

Answer shows a box through the show callback. A WinForms Timer on the same thread ticks every 100 ms, walks Application.OpenForms, and clicks the control whose text matches answer, recording the box's title. Nothing stops it if no match turns up. The modal loop inside show then never returns, and the test hangs instead of failing. That happens whenever the expected button text is wrong or a different dialog pops up.

I'll count ticks. At the hundredth tick, about ten seconds, if any form is open I stop the timer and close the last form in OpenForms, probably the box on top. Closing it lets show return, and title stays null, which the caller can assert on. Throwing from the Tick handler would only surface inside the message loop, so a null result is cleaner. If no form is open by then, the check does nothing and the loop keeps going. The summary should mention the null return, and a test should check that a missing button gives null instead of a hang.